The employee list judges each employee's status against the wrong set of status values. The grouped filters for everyone opted in, everyone opted out and everyone pending come back wrong. The check for pending fund files skips the people the fund already holds. The Excel export leaves the join and resignation dates blank even when the dates exist. All of this should follow the statuses the program actually works out for each employee, so the list, the filters, the export and the pending-file markers agree with the status shown on each row.

Every row on this page gets its status from what the data provider's DetermineEmployeeStatus works out. The page then compares that status against values it never takes. The pending-file check keeps rows whose status is OptedIn or WithoutInstitution. The opted-in group (-2) looks for OptedIn, DeclarationProcessedIn or RequireDataUpdate. The opted-out group (-3) looks for RequireOptOut or RequireOptOutMail. The pending group (-4) looks for WaitingInstitutionAssignment, WaitingPfrAssignment, DeclarationSent or SendingError. The export shows the join date only for OptedIn or DeclarationProcessedIn, and the resignation date only for RequireOptOut or RequireOptOutMail. None of these matches, so the groups come back nearly empty, the inner join never reaches the fund-file check for anyone who really joined, and the date cells stay empty.

The cause is a mismatch of vocabularies, so I map each test onto the status with the same meaning. Everyone in the fund means OptInSent, plus OptInTerminated once the employment has ended. Those two decide who gets checked for pending fund files. The opted-in group becomes OptInSent, OptInToSend and RequireDataUpdate; I keep RequireDataUpdate because the list itself sets it on top of a joined employee. The opted-out group becomes OptOutToSend and OptOutSent. The pending group becomes ShouldParticipate, ShortenedSeniority, OptInPlanned and Auto2ndOptInSent: the people who still have to be enrolled or whose enrolment is in progress. The export join date follows OptInSent and OptInToSend, and the resignation date follows OptOutToSend and OptOutSent.

I could drop the explicit lists and compare against some grouping helper on the enum. But the page already spells its groups out inline, and the MissingEmployeeIds branch and the plain e.Status.Equals(filters.Status) fallback stay as they are. Replacing the values in place keeps the shape of the code and the group numbers intact. I rewrite the comment above the pending-file check so it names the two statuses it now relies on. It still explains that a row with no matching provider record is skipped by the join.

There are some edge cases. A terminated employee who never joined lands in Terminated. That status is in none of the groups and is not checked for fund files, which seems right. OptInTerminated gets the fund-file check but is not in the opted-in group, and its join date is not exported, because the export comment ties the join date to the taking-part statuses. NotParticipating also falls outside every group. It should only appear when the user selects it directly.

This page cannot be fixed alone. The status description switch in the models maps the old names to the resource texts, so "Zgłoszony", "Rezygnacja" and "Krótki staż" would never show. It needs the same renaming, with the unsent suffix on OptInToSend and OptOutToSend. The summary counts in the async dashboard code read the old values too and need remapping. IneligibleCount should count the employees not taking part, not repeat the opted-in total. Anything else that compares against the old names probably needs the same look.

A test should set up a demo company with three employees: one who joined and has a registration file written, one who resigned, and one new hire with short seniority. It should pin the list descriptions in order. It should check that the opted-in, opted-out and pending groups each return exactly the expected employee. The dashboard summary should count three employees, one in each total and zero ineligible. The short-seniority preview should list the new hire. Finally, an edit of the joined employee's personal data should make a data-change file due. That last step proves the pending-file check now reaches OptInSent rows.